When the day's money first reaches the level's goal, the game plays the expert-completion sound. Reaching the expert score then plays the goal sound. The two cues are swapped, which misleads players about which milestone they hit. Each threshold should play its own sound.

In LevelLoopManager's money handling there are two branches. The first is for reaching the goal, guarded by goalSfxPlayed. The second is for value >= this.Level.Expert, guarded by expertSfxPlayed. The goal branch asks ResourcesManager for "complete_expert", and the expert branch asks for "complete_goal". The flags are set in the right branches. Only the sfx keys are crossed, so the fix is to swap the two GetSfx names.

There is no reason to touch the branch structure or the once-only flags, because they already fire each cue once. I won't add shared helpers for a two-string swap. A test should set MoneyLevel to the current level's Goal and assert that "complete_goal" is playing and "complete_expert" is not. It should then set MoneyLevel to Expert and assert that "complete_expert" plays. The audio manager probably needs an IsPlaying query for that.